The help button on the main window has no test coverage. A regression could stop it from opening the help window, and nobody would notice until a user did. We want an automated UI test that clicks help, confirms exactly one help window appears, and then closes it.

This test file already drives the UI through App.Ui and App.Find. For example, one test sets a picture path on a page and then checks the recognised text and the screenshot image. Nothing exercises the help button on App.Main, named "uiBtnHelp". I plan to find that button, call PerformClick, and then look in Application.OpenForms for forms of type FHelp. Using Single() is deliberate: it fails if the click opens no help form and also if it opens more than one. Calling Close() on the result tidies up, so later tests in the same UI session don't inherit a stray window.

This probably assumes the help form opens modelessly. If the handler uses ShowDialog, PerformClick would block, so I still need to check how the handler shows it. The file needs two new imports: OCR.Forms for FHelp and System.Linq for OfType and Single.